Background music stops repeating after almost any sound effect. Once a crash, traffic horn, dialog or car-crash sound plays, the menu, animation or in-game music runs to the end of its clip and then goes silent. This happens because the effects share one AudioSource with the music. After the level-complete jingle, starting the music again does not bring the looping back either. Music should always loop while it is the active clip, and one-shot effects should not change how it plays. The effects should still play on the same source as today.

SoundController routes everything through the one AudioSource on its GameObject. The music methods, IngameMusicPlay among them, assign a clip and call Play. They never touch loop, so they rely on whatever value the source already holds. The effect methods, TrafficSound among them, call PlayOneShot and then set loop to false. The comment beside the crash sound says why: PlayOneShot ignores loop, and setting loop to false turns off looping for the music clip the same source holds. So every effect quietly breaks the music. LevelCompleteSound also sets loop to false after playing its clip, and its comment admits the music methods never set it back.

PlayOneShot does not read loop at all, so setting loop to false after a one-shot does nothing except break the music. I will drop those assignments from the crash, traffic, dialog and car-crash methods. Each music method will also set loop to true before calling Play. I could instead re-enable looping somewhere after the effects finish, but that needs timing logic for nothing. I could also give effects their own AudioSource, but that is a larger change, and scene wiring and other scripts probably look up this component. Having each music method set loop itself also covers the level-complete case. LevelCompleteSound keeps loop false so its jingle plays only once. I will update its comment to say looping stays off until a music method turns it back on.

A test should play a crash or similar effect during gameplay, let some time pass, and then check that the SoundController's AudioSource still has loop set to true. Adding the loop flag to the test harness's AudioSource description would make this state visible when a test fails. I should also check that nothing else in the project sets loop on this source and relies on the old behaviour.